The Fold Gate ability's tuning numbers are scattered as literals through the gate behaviour and the skill definition. These include gate lifetimes, transfer cooldown and cap, mouth size, gate spacing, cannon pass count, timing and reach, and the boss health floor. Lifetimes are even written twice, once in each place, so rebalancing means hunting through code and risks the two copies drifting apart. I want all of these values to come from one shared place for the time/space abilities. Gameplay should stay exactly as it is today, with every value unchanged.

Right now FoldGatePair keeps its balance values as private constants and inline literals. GateLifetime is 7.5 and EmpoweredGateLifetime is 9.5. TransferCooldown is 0.18, and the cannon uses CannonPasses 12, CannonPassSeconds 1.35 and CannonAccelRatio 0.8. Further down, the far target for the exit is placed 5.2 past the entry, and the mouth scan box is a 0.55 by 1.35 Vector2. A shot stops transferring once its TransferCount reaches 2. The cannon beam is linecast 18 units out, and bosses keep a chip of 5% of their max health. The skill definition separately hardcodes duration 7.5 and 9.5, plus cooldown 9 and 7.5. The lifetimes therefore exist in two places, and nothing ties them together.

I'm moving these into TimeSpaceConfig and having both files read from it. The class constants keep their names and just point at the config, so the code that uses GateLifetime, CannonPasses and the rest stays as it is. Because they are declared const, the config members have to be compile-time constants of matching type: float for most of them and int for FoldGateCannonPasses. A static readonly field would not compile there. I could also drop the local constants and reference the config directly everywhere. Keeping the local names is less churn, and the explanatory doc comments stay attached to them. The inline literals, such as the separation, box size, transfer cap, beam length and boss percentage, get replaced with config references at their use sites.

Some numbers I'm deliberately leaving alone. ExitOut stays 0.3575, along with the 0.65 fallback entry distance, the 0.45 pull-back on the exit, and the 0.01 aim threshold. ExitOut is coupled to the scan box, because its comment says it clears the 0.275 half-depth of the exit mouth, and that half-depth is half of what becomes FoldGateThickness. If someone later retunes the thickness, ExitOut no longer follows it automatically. Since all values stay the same here, behaviour is unaffected, but I should note the coupling near the thickness entry in the config. Several comments still quote the literal values too: 5.2, 18, 0.55 and 1.35, and the worked boss example with 2000 max and a chip of 100. Those comments go stale the moment anyone retunes, so they are worth softening or pointing at the config.

On the skill side, the cooldown and duration arrays switch to FoldGateCooldownNormal/Empowered and FoldGateDurationNormal/Empowered. The damage array of 40 and 55 remains literal in this pass. Sharing the duration constants means the skill's advertised duration and the gate's actual lifetime can no longer disagree.

A few edge cases need checking. The transfer cap comparison has to stay `>=` against the config value, so a cap of 2 still allows exactly two transfers. The boss chip stays `Mathf.Max(1, CeilToInt(max * percent))`, so FoldGateBossMinHpPercent must be stored as a fraction like 0.05, not as 5. CannonPassSeconds reads from a config member named FoldGateCannonTotalTime, which is a slightly confusing name. It probably means the per-pass time that the old constant held, and that needs a look before anyone tunes it under the wrong assumption.

For tests, I'd pin the config values to the previous numbers so this refactor is provably a no-op. That covers 7.5/9.5 lifetimes, 9/7.5 cooldowns, 0.18 cooldown, 12 passes, 1.35, 0.8, 5.2 separation, 0.55 by 1.35 box, cap 2, 18 beam length and 0.05 chip. I'd also assert that the skill's duration entries equal the gate's normal and empowered lifetimes. Finally, a behavioural check that a shot stops transferring after the cap and that a boss is left at the chip would catch a wrong type or a misplaced fraction.